After a wedge delay calibration is accepted, leaving calibration and going back to acquisition does not work properly with the new delays. Beam delays are kept in nanoseconds and the group wedge delay in seconds. However, the GPU pipeline's thickness-to-time delay step still treats their sum as microseconds, so the time delays it sets up come out at the wrong scale. Calibrating should update every beam delay by the measured offset. Leaving the calibration state and restarting acquisition should then reach the Acquisition state, with those calibrated delays still in place and used correctly.

Today the wedge delay calibration test feeds one envelope cycle whose gate A positions sit 100 ns past the target time. It checks that `Calibrate` returns Valid and that each context's `BeamDelay` grew by 100, then accepts the calibration and stops there. Nothing exercises what happens next, which is where the delays actually get consumed. The pipeline's thickness-to-time conversion adds `context.BeamDelay` and `WedgeDelay.Value` together and pushes the sum through a microsecond-to-second converter. Its thickness conversion also targets `UnitType.Microsecond`. With beam delays in nanoseconds and the wedge delay in seconds, that sum mixes units and is scaled wrongly. So a freshly calibrated group probably produces bad delays once acquisition is set up again.

In the pipeline, I convert the beam delay from seconds to nanoseconds on its own and add the wedge delay as seconds, since it is already kept that way. I have the thickness conversion produce seconds directly. Rescaling the sum with a different factor would not help, because the two terms have different units. The comment example becomes a 2,000 ns beam delay plus a 3 µs wedge delay giving 5e-6 s. The converter field is renamed to say what it is meant to do. Other places that read `BeamDelay` or `WedgeDelay` expecting microseconds still need a look.

The test should cover the full round trip. I move the offset to 350 ns, both in the simulated gate reading and in the expected `BeamDelay` shift. After `AcceptCalibration` I call `LeaveCalibrationState` and then `StartAcquisition(true)`. I assert that the state machine's current state is `Acquisition` and that every context still holds its original beam delay plus 350. This pins down that rebuilding the pipeline with the new units succeeds and leaves the calibrated delays intact.